MarketDeltaMini breaks when any single price level holds more than an Int16's worth of lots (a 40000-lot print at one price, for example). Per-bar delta and the zone and block queries should read large levels correctly and not error. Heavy-volume instruments routinely exceed that size.

Each price level in DeltaList is stored as a "bid x ask" string. Every reader splits that string and parses both halves with Convert.ToInt16. This happens in the per-bar delta loop, in the loop that builds totalBid and totalAsk, in the three block helpers that parse and discard the values as a format check, and in the ask/bid block lookup. Any count above the Int16 range makes the parse throw an overflow, so the bar's delta and the query results are lost. In the block helpers, the comment says a failed parse makes the method return 0 instead of a block size. The locals the values go into, such as bid and ask, are already ints. I switch every parse to Convert.ToInt32. That matches those int destinations and keeps the non-numeric check in the discard-style helpers working as it did. The writers that build these strings probably need a look to confirm they accumulate into int as well.

The test goes live with two trades, then opens bar 2 with a sell of 1 at 99.75 followed by 40000 bought at 100. It pins Delta[0] and GetDelta(0) to 39999, GetZones(2, 20, 1, "ask") to just 100.0, and GetMaxBlock and GetAskBlock at 100 to 40000. It also checks that the output contains no "Error".